In ScanGeometry's column-count calculation, the variable `inFromGuard` holds the cosine of the edge angle, but its name does not say so and a trailing comment has to explain it. Rename it so the name states its meaning, with no change in behaviour.

The code computes denom as the square root of edgeSlope squared plus one. It stores 1/denom in inFromGuard, which is the cosine of the angle whose tangent is edgeSlope, and the only hint of that is the trailing "to compute cosine" comment. The variable is then used twice. The first use scales guardDistance into exspected. The second, when dataColumns is -1, derives numbCols as dist divided by guardDistance, divided by the cosine, minus 0.5, truncated to int and rejected as -1 outside 1..30. The name inFromGuard reads as a distance and makes those divisions hard to follow.

I'm renaming it to cosine and dropping the comment, since the name now carries the meaning. This is a rename only: the arithmetic, the bounds check and exspected stay identical. The variable is local to this method, so nothing else has to change. Existing tests of the column count should pass unchanged. No new test is needed beyond confirming that numbCols and exspected come out the same.